In the recruitment statistics code, several For Each loops declare their loop variable `r` with no type. This leaves `r` as a late-bound Object, so member access and indexing go unchecked and can fail only at runtime. The loops should declare the element type they actually iterate over.

The routine loads `[V招聘模块_招聘人才库]` rows into a Foxtable.DataTable and adds a "上岗考核后三个月" date column. One loop fills that column from "节点统计_上岗考核中" via `.addmonths(3)`. A second loop walks `dtkfpr.DataRows` to count per communicator. Both declare `For Each r` with no type. Whether that compiles depends on a stray outer `r` or on Option Strict/Infer settings, and otherwise `r` is an Object. That makes `r("...")` and the `.addmonths` call late-bound: misspelled members or wrong types surface only at runtime.

I'll type both loops as `Foxtable.DataRow`, the element type of `DataRows`. A module-level variable or a generic Object would keep the ambiguity. The sibling loop over `T1.Rows` elsewhere should become `Foxtable.Row`, since that collection holds a different type. I also need to check whether the cell value returned by `r(...)` still allows `.addmonths` without a cast. That call probably stays late-bound and is worth a look. A test should confirm the three-month derivation and the per-communicator counts are unchanged.